The filter test in the utilities tests moves the sqfilter pick list's server cursor by hand. It sends GoTop and Skip and reads the EoF and popis instance variables through RT. Nothing a person does in the window works that way, so the test can pass while the real row pick in the dialog is broken. The wanted test picks the saved filter and the demo's "Právnické osoby" filter the way a user clicks a row. It should keep checking that both are listed, that choosing OK sets G.PodmFilter to prav='.T.', and that the delete dialog removes the saved filter.

Right now the test has its own helper, NaFiltri. It sends GoTop to the pick list's server, then sends Skip until EoF is true or the trimmed popis equals the wanted description, and reports whether it stopped before EoF. The delete dialog repeats the same skip loop inline and has no assertion on where it stopped, so a missing row would just leave the cursor at EoF. Both paths act on vyber.Server or vymaz.Server directly. They skip the browser, so the row highlight and any selection handling the window does are never exercised.

The other test files are moving in the same direction. They replace RT.Send calls to HladajRodcis with DapSession.NaPoplatnika, they type into search boxes with TypeText, and they use ChooseMenuItem instead of calling methods. So I want a shared DapSession.KlikniRiadok(window, column, value) that finds the row whose column matches and clicks it as a person would. The other option is to keep NaFiltri and move it into DapSession. That would still be cursor-poking and would stay private to this one test's idea of the server. KlikniRiadok needs to fail the test when no row matches. That keeps the coverage the two Assert.True messages gave, that the pick list holds both the saved filter and the demo's. The delete path, which lacked that check, gains it. The helper should probably match on the trimmed value, because popis is compared with Trim today.

The rest of the test stays as it is. It clicks the saved filter first, then the demo's, and expects "prav='.T.'" after OK, so the last click has to win. The delete dialog still relies on DAP_AUTOREPLY for the confirmation. The count of sqfilter rows with that popis must still come out as 0, and the window must close.